Design-file events (element, level and model changes) never seem to reach an add-in that subscribes to them, and there is no way to check this from the test add-in. The add-in needs a "testaddin watch" key-in that subscribes and logs these events, so a test can confirm they are delivered.

The test add-in currently has only an echo command, which logs its argument and task id and shows an info message. Nothing in it subscribes to AddIn events, so nothing exercises the host's event wiring. In the AddIn class, several event accessors create their generator delegate but probably never register it with mdlSystem_setFunction, so handlers are stored in m_eventSet and never fire. That wiring is fixed in the AddIn class. The other event accessors, including the element, level and model ones, still need a look for the same gap.

I am adding a Watch key-in handler. It looks up the add-in by "TESTADDIN" the same way echo does. It attaches lambdas to ElementChangedEvent, LevelChangeEvent and ModelChangedEvent, and each lambda writes one compact line to the shared Log. NewElement can be null on delete, so I use a null-conditional, which leaves "element Delete " with a trailing space. I cast the level number to uint so the id prints as a plain number. The test creates, changes and deletes a level and a line through COM, then asserts the exact ordered log. The level id is taken from the first entry.